The help page (the FAQ with links to the program upload site, to emailing support and to chatting 1-on-1 with support) can't be reached from anywhere in the app. Users who need help have no way to open it. Give them a "Help" entry in the right-side slide menu, next to the rest timer, that closes the menu and opens the help page.

Right now RightSideMasterPage builds a StackLayout holding the seconds entry, the start/stop button for the rest timer, and a Close button that calls HostPage()?.HideMenu(). Nothing in the app pushes Screens.User.FAQPage. The test helper admits this: it pushes the page itself through PagesFactory.PushAsync as a caller would. The menu already sits on every page, so it is the natural place for the way in. I'll add a "Help" button styled like the others and put it before Close. Its handler first hides the menu, the same null-safe call Close uses, and then awaits PagesFactory.PushAsync<FAQPage>(). Closing the menu first means the help page doesn't open behind an open slide menu.

The test helper OpenHelp then has no reason to exist, so I'll delete it. The chat test should reach help the way a user does. It taps "Welcome back Ana!" and "Buy", which probably brings up the menu, though that still needs a check. It then taps "Help" and asserts the screen contains "== Help ==" before going on to the links.